Controls in our library break when they are placed inside a user control, content page or other naming container. The Label's `for` attribute and the validation behavior both resolve IDs from the page root, so they miss nested controls or emit the wrong client IDs. Labels with no `For` set also get a stray `for` attribute, and validation colors reach the browser as .NET color names rather than values CSS understands. We want labels and validation to work wherever they are placed.

Right now the Label's GetForClientIDs looks up each ID in For through this.Page.FindControl. That only searches the page's own naming scope. When the label and its targets sit inside a user control, the lookup misses them and the catch path takes over, so the `for` attribute is wrong. The fix is to call this.FindControl, which resolves within the label's own naming container, the same way the target textboxes are registered. Then "Day" comes out as "Form_Day". RenderBeginTag also adds the `for` attribute unconditionally. I'll guard it with String.IsNullOrEmpty(For) so a plain label renders as `<label>Date</label>`.

The extender has the same lookup problem. GetScriptDescriptors calls Page.FindControl(TargetControlID), but the framework already passes targetControl, so I'll just use its ClientID. InvalidColor and ValidColor currently go out as Color.Name, which for custom or ARGB colors is not a valid CSS value. ColorTranslator.ToHtml gives hex or named HTML colors. The tests should put the textboxes and label in a UserControl with an ID. They should check single and comma-list `for` values with the container prefix, and check that a null For gives a label with no `for` attribute.